Handlers subscribed to the public Deleted and MouseDown events of StatusBarItem never run when the item is deleted or clicked, because only the private handler fields are invoked. Users subscribing through the public events expect to be notified, so both subscription routes should fire.

Today FireDeleted and FireMouseDown only call m_pDeletedEvent and m_pMouseDownEvent when they are non-null. The class comment says the public Deleted and MouseDown events are separate and that their handlers run only through raise_Deleted and raise_MouseDown. Nothing in these fire methods calls those raise methods, so anyone who adds a handler to the public events gets no callback. I don't want to merge the two storage routes, because the private fields may be wired up elsewhere. The smallest fix is to have each fire method call raise_Deleted or raise_MouseDown after the private handler, with the same sender and args. The summary comment needs rewriting to match.

The raise methods are probably null-safe when nobody is subscribed, but that still needs a look. If they are not, they need a guard. Ordering matters: the private handlers run first, then the public ones. A test should subscribe only to the public events and check they fire once per call. It should also check that subscribing through both routes runs each handler exactly once, in that order.